The Exchange 2007 tile test only checks that one storage group ends up in the saved backup set. It drives the restore by calling the background worker method directly, so it never covers selecting two databases, reading that selection back when the tile is relaunched, or running a restore through the real browse and restore buttons. A regression in the multi-entry path, such as a splitting mistake or a dropped entry, could pass unnoticed. The test should prove that two databases round-trip through the set file and both come back on a real restore.

Today the test checks the SG2 group node and asserts that the temporary backup-set file holds a single line, "D_MAIL01\First Organization\SG2\" with a CRLF. It then writes an INI and a Mailbox.edb and invokes bgRestore_DoWork through reflection twice. The first call, which includes SG1\Public with no backed-up file, must return false. The second, with SG1\Mailbox only, must return true. So the code that joins and splits several checked entries is never used with more than one element, and neither is the reload path in Launch(true) or the button-driven restore.

I want two different shapes of entry in one set. I'll check the Mailbox database under SG1 and the Sales database under SG2. The expected file then holds an F_ line for SG1\Mailbox followed by a D_ line for SG2, probably because Sales is SG2's only database so the whole group is taken. Each line gets a trailing backslash and CRLF. The comment near GetCheckedNodes says the writer and SetStoredValues must agree on that sequence, so the test should pin the exact text. After tile.Reset() and Launch(true) I'll flatten the group children and assert the checked pattern true, false, true. That shows SG1/Public stays unchecked while the other two come back.

In the production code, the two places that split checked-node strings, one after GetCheckedNodes and one after GetCheckedChildren in the restore path, use a literal "\r\n". I'll make both split on Environment.NewLine so they match how the lines are probably built. On Windows this is the same sequence, so behaviour there shouldn't change. The multi-line assertions are what will catch any drift between the two sides.

For the restore I'd rather go through the UI than add more reflective calls. The alternative is to keep calling bgRestore_DoWork with a hand-built array, but that skips the tree-to-argument conversion, and that conversion is exactly the multi-entry split I care about. The existing closer timer already dismisses message boxes. I'll extend it so that an open LocalFolderBrowseDialog gets its txtPath set to the backup folder and btnOK clicked. Those fields live on the base LocalBrowseDialog, so the reflection lookup has to name that type. Any ExchangeRestoreSteps window gets its AcceptButton clicked. The INI now lists SG2\Sales as well, and a Sales.edb is written under SG2 in the same backup folder as SG1's Mailbox.edb.

The restore runs on a BackgroundWorker. For its completion to reach the form I need to install a WindowsFormsSynchronizationContext before clicking btnExchRestore. Then I pump Application.DoEvents with a short sleep until the button is enabled again, capped at 1000 iterations so a hang fails instead of blocking forever. After that the last captured message should contain "Successfully completed", and both exch/Stores/SG1/Mailbox.edb and exch/Stores/SG2/Sales.edb should hold the backed-up contents.

I keep one direct call with SG1\Public and SG1\Mailbox that must still return false. I keep the check that the live SG1/Public.edb is untouched, so the all-or-nothing rule stays covered. The rename of the test states the wider scope. The SharePoint view-log handler now traces exceptions from Process.Start instead of letting them escape. That change is independent of this test and needs no assertion here.